On the Lab Results screen, server failures vanish silently. If the server errors while a sample's results are loading, or refuses part of a save after the user confirms, nothing tells the user, and they may believe their results were saved. Both failures should show an "Error" alert carrying the server's message.

Today the confirmation handler for SUBSCRIPTIONTRIGGER calls SaveResults without awaiting it. Any exception from the save lands in a task nobody observes. SaveResults itself catches and rethrows with throw ex, so the error does leave the method, but it has nowhere to go. The load path is an async void handler that also rethrows, so its exception goes to the synchronisation context and is never shown. The fix is to await SaveResults inside the subscription, which becomes async, and catch the error there to show DisplayAlert("Error", …). I also move the Unsubscribe call to the start of that handler, so the handler is already removed while the save is awaited. In the async void handler, the catch releases mblnCellEditing and shows the alert instead of rethrowing. The grid edit block gets a try around its BeginInit/EndInit work, probably so IsBusy is always reset.

The tests should push a real server fault through each path. For the load path, drop vwQMSampleResults, type a sample number, and assert that the alert text contains SQLite's "no such table" message. For the save path, add a BEFORE INSERT trigger that raises "Seal results are locked" for TestMethodID 3, edit two rows, confirm the save, and assert that the message reaches the user. Restore the view and drop the trigger in finally blocks, and dismiss the alert with OK.